The spinning wheel's rotation is meant to make four full backward turns over its two seconds before settling on the selected slot. Instead it moves only a short distance, so the spin looks flat and barely turns. It should visibly spin the full four turns and still end at the target angle.

The coroutine gets `targetAngle` from `GetTargetAngle`, which according to the comment also sets a random start angle. It then tweens `m_carRoot_RectTransform` to z = -1440 + targetAngle using `RotateMode.Fast`. In DOTween, Fast takes the shortest path to the end orientation and ignores whole 360° turns. So the -1440 collapses to nothing, and the wheel only covers the short arc to `targetAngle`. The comment and the `Ease.InOutQuint` curve both assume a long spin, so the mode is what is wrong.

Switching to `RotateMode.FastBeyond360` keeps the target value as written, so the tween covers the full -1440 offset. I could compute a relative rotation with `RotateMode.LocalAxisAdd` instead, but that would change how the target is expressed and could affect where the wheel ends up. Changing the mode alone is the smallest fix.

The wait, the highlight activation and the 2 s duration stay the same. To test this, I'd check that the wheel's final z angle still matches `targetAngle` modulo 360 and that it turns several times along the way.